The predefined scan helper still builds its template lists from the old scan template and scan type names: running processes, well-known malware storage, common directories, and the user profile and temp folders. The engine now offers active process, registry, Windows task, quick system and full system templates. Quick and full scans should request those so they cover what each type is meant to cover, with full scans covering the whole system.

Right now every non-custom scan starts with ScanRunningProcess and ScanWellKnownMalwareStorage. QuickScan adds ScanCommonDirectoriesWithFilesFitTemplates, and every other type gets ScanUserProfileTemp and ScanUserProfileFolder. Custom scans return an empty list and rely only on the request's extra paths. The template and scan type enums now use the new names: OnDemandScanType.Quick, and templates ActiveProcess, Registry, WindowsTask, QuickSystem and FullSystem. So the helper needs remapping, not just renaming. The old "well-known malware storage" entry becomes two templates, Registry and WindowsTask. The default branch stops listing user profile folders and asks for FullSystem instead, which makes a full scan much wider than before.

I'll keep the same structure: the early return for custom, then a shared base list, then a switch. The base list is the same for every type, so it shouldn't be duplicated into each case. Any other callers still using QuickScan or the old template names probably need the same update. Tests should pin down four things: custom returns empty, Quick returns ActiveProcess, Registry, WindowsTask and QuickSystem, a full scan returns the three base templates plus FullSystem, and QuickSystem and FullSystem never appear together.